ReferenceWebFlow no longer builds. Its members read and write per-instance state, such as name, description, HTTP security, authentication and access flags, audit fields, original key and name, signature hashes, folder and the property list, but nothing declares that state any more. The file also imports several namespaces that no longer resolve or are unused. The class should compile again and keep its current behaviour, in line with the other reference model classes being fixed the same way.

This partial class implements IUIFlowSignature, IWebFlowSignature, IReferenceWebFlow and related interfaces. Its members, for example IUIFlowSignature.CreatedBy, rely on backing fields that this file never declares. They probably used to come from another partial part that no longer provides them, so the references no longer resolve. The imports of System.Extensions, ServiceStudio.Annotations, System.AttributeUsages and System.Domain look stale too. I need to check that nothing in the file still uses them before I drop them. I'll declare the private fields at the top of the class, matching what the members expect: strings for name, description and the audit users, DateTime for the modified and merged dates, Guid for the two signature hashes, HTTPSecurityWithCertificates, two bools, ObjectKey, AbstractModelFolder, and an IEnumerable<PropertyDescriptor> cache named properties. This is the same approach the sibling classes ReferenceImage and ReferenceServiceAPIMethod use, so the model stays consistent.

The main risk is a duplicate definition if some other partial part still declares one of these fields. I'll grep all the ReferenceWebFlow parts for that. The field types have to resolve with the imports that remain, and ObjectKey comes from BridaNia.ObjectKeys. A test should build the project, then set and read each property on a new ReferenceWebFlow. It should also confirm that unset fields keep their defaults, such as Guid.Empty and default DateTime.